WriteNewFieldNotes always returns false, so a caller cannot tell whether the field notes it handed over were actually written. The method should report true when every note is written successfully and false if any one of them fails, so that callers can rely on the result.

Today WriteNewFieldNotes sets ok to false, loops over every note under lock_cmdLocker, and logs any write whose ResultStatus is not SUCCESSFUL. Nothing ever changes ok, so it always returns false, and the comment says outright that callers should not rely on it. The loop is meant to keep going after a failure so that one bad note does not stop the rest. I want to keep that behaviour and only make the return value mean something.

The simplest fix is to start ok at true and clear it in the existing failure branch next to the ConsoleWriteLine. That way the loop still tries every note, and the result is the AND of all of them. I prefer this to returning early or counting successes. An empty list then returns true, which I think is reasonable because nothing failed. The stale comment becomes "true only when every note was written". Callers that ignored the result or worked around the constant false probably need a look. A test should check that all-success gives true, that a single failure gives false while the other notes are still attempted, and that an empty list gives true.